Three file-writing helpers misbehave. Writing PDF bytes to a new temp file leaves an empty stray .tmp file behind in the temp folder on every call. The CSV and TSV table writers take a deleteIfFound flag, but passing false still overwrites the existing file instead of adding to it. And if writing a CSV fails partway, for example because a column's DateFormatter cannot format a value, the file stays locked until the writer is finalized. Passing false should append to the file. Temp files should not pile up. A failed CSV export should release the file at once.

WritePdfBytesToNewTempFile starts with Path.GetTempFileName. That call does more than produce a name: it creates an empty .tmp file on disk. The method then takes only the directory and the bare name from that path to build the .pdf path it writes to. So the .tmp file is never used and never removed, and each call leaves one more empty file in the temp folder. The simplest fix is to delete that file right after getting its name. The name still serves its purpose, which is to give a unique stem, and the .pdf beside it is created later as before. A test should check that the .tmp path next to the returned .pdf is gone.

The table writers have a flag that does nothing. In both the TSV and CSV writers, the file is deleted when deleteIfFound is set, and then File.CreateText opens it in every case. CreateText truncates, so passing false gives the same result as passing true. What callers want is append mode when the flag is false. I'll choose between File.CreateText and File.AppendText based on the same flag. AppendText creates the file if it does not exist, so a missing file still works.

With append mode, the header row is written again each time, because the writers always write column names first. I'm keeping that as it is for now. A test that appends should therefore expect the original lines plus a second header and the data. A one-column table with a header containing a quote and a cell "two\r\nlines" gives three physical lines per write. After a save followed by an append with false, that makes six lines from File.ReadAllLines. The TSV round-trip test can check the same six-line count after appending the source table again.

The CSV writer has a second problem. It creates a StreamWriter and closes it only at the end of the method. If anything throws in the middle, the handle stays open until finalization. The likely trigger is the DateFormatter or DecimalFormatter extended properties, which send the cell through HelperObject.ObjectToDateTime or ObjectToDecimal; on a value that is not a date this probably throws a FormatException. Wrapping the writer in a using block fixes this. I could instead add a try/finally around the existing body, but using is the usual pattern and is what I'm applying to the FTP helpers as well. The header and row loops stay the same: commas go between fields, quotes are doubled, and a field is quoted when it contains a comma, quote, CR or LF. Moving that body inside the block only re-indents it. The explicit Close inside the block can stay, since disposing a closed writer is harmless.

To test the handle release, I'll add a DateFormatter to the text column of the notes table and assert that HelperExport.SaveTableToCSV throws FormatException. That assumes SaveTableToCSV goes through this writer, which I still need to confirm. Then I'll open the same file with FileShare.None. If the writer had leaked its handle, that open would fail.

The sharing of the deleteIfFound line with an outer condition is unchanged, so the existence check stays as it is.